The main window class of the recorder keeps much of its state under names that say nothing: path slots, the list of entries, the trigger flag, the recording folder and file, the element and layer pin groups, several child nodes, the item loop lifetime and the starting renderer bounds. Anyone changing this class has to guess what each field holds. I want every such member to carry a name that says what it is, used the same way in the construction, update and static-default code, with no change to behaviour or default values.

Right now the creation method of the main window fills each state slot with a library default before it attaches the children. The path slots get an empty path, the spreads get the default empty spread, the flags get false, Opacity gets 0, and the loop lifetimes and the conditional value get null. Some of these assignments already use readable properties such as IsRecording, OutputPath, PathGroups or NodeNames. Others go to fields like __slot_Vt2Ed9JSQWRLRCqa07Bwqm, __cp_MY3M6GSoSihOtsdI9TrC0b, the six __pin_group_Input_In_ fields, __p_VG8SOs6SNEMM3gLikG5aGX for the audio player, and __loop_LpyPgUFq5eaNKc3oKCWRmD. The renderer bounds start from the shared static __c_BQ3D40S73I0PhbtWcP2jHG. The only way to learn what any of these means is to trace where it is used.

The mix of readable and unclear names is the real problem. The meaning is already there, in the types and in what each field feeds. So I give the fields names: CurrentPath, Entries, IsTriggered, RecordingFolder and RecordingFile for the slots. ItemElements and RowElements for the element spreads. PlayerPaths and RecorderPaths for the path pin groups. MainGroupLayers, ShadowGroupLayers and LiveAudioLayers for the layer groups. Player, WindowStateQuery, WindowModeCommand and TitleLabel for the children. ItemLoopLifetime for the loop, and WindowBounds for the static bounds. One alternative is to leave the fields alone and add readable properties that forward to them. I don't want that, because every piece of state would then have two names. Renaming in place keeps one identity per member.

This is a partial class spread over several files, so the rename has to land everywhere at the same time. The other constructor-style initializer assigns the same slots with default(bool), default(float) and CreateDefault calls and must use the same names. The update code reads a long list of slots into locals, such as folderNames, subtitlePosition, radioPosition, windowCaption and primaryImageName, and those reads have to follow the new names. The static constructor currently sets TitlePosition, TitleSize and IsVisible. Those become RenderPosition, RenderSize and IsActive so they line up with what the update code reads. Further declarations and uses elsewhere in the project probably need the same treatment, and I still need to search for every remaining reference.

There are a few edge cases to watch. The first is name clashes: short names like Player, TitleLabel, Caption or WindowTitle may already exist on the class or on a base type, so I check each one before committing to it. The second is the string identifiers passed to CreateSubContext and to CompilationHelper.Deserialize, for example "P1Ouz0e05L9Lx1zLalZ9gg". These work as keys for contexts and stored values, not as member names, so they must stay exactly as they are even when the member beside them is renamed. The third is the comment saying some children live in backing fields whose names callers must use. After the rename that comment no longer describes the code, so it probably needs rewording.

Behaviour must stay identical. The order of the assignments stays the same, the default values stay the same, and the rule that children are assigned to fields only after every Create call succeeds stays the same. The renderer bounds still come from one shared static, so every instance still starts with the same value.

For tests, the first check is simply that the whole project compiles, since a missed reference fails loudly. Beyond that, a test should build a fresh instance and confirm the defaults. IsRecording and IsTriggered should be false and Opacity should be 0. The spreads Entries, ItemElements, RowElements, PlayerPaths, RecorderPaths and the three layer groups should be empty but not null. The path slots should hold the default path. LoopLifetime, ItemLoopLifetime and ConditionalValue should be null. The starting renderer bounds should equal WindowBounds.